Two problems on the detector signal page of the configuration dialog. First, when the UI culture uses a decimal comma, such as German, a signal factor of 2.5 is saved as "2,500". The configuration should always hold the factor in the invariant form, "2.5", whatever culture the dialog runs in. Second, an ED or ED2 detector row opens the plain CD-style channel dialog for that one row. For an ED signal, the DCAmp and IntAmp units and factors belong together. They should be editable from either of that signal's rows in a single dialog.

When a channel row is double-clicked, CD, CD2, ED, ED2 and QD all open CdChannelDialog on the selected row. On OK it writes the name and unit back and formats the factor with "F3" in CultureInfo.CurrentCulture, so 2.5 becomes "2.500" or "2,500". SaveSignalPage then passes that displayed text straight to ConfigManager.SetNumericNodeValue. Under de-DE the config ends up with "2,500", and it is probably read back wrongly wherever the value is parsed invariantly. The existing comment even says the displayed text goes to SetNumericNodeValue as is.

I keep the display culture-aware, because the user should see their own separator. I convert only at the save boundary: Convert.ToSingle of the cell text with CurrentCulture, then ToString with InvariantCulture. Parsing at that point covers every path that fills the cell, not just the dialog. I still need to check that the code loading the page also formats the factor with the current culture. If it writes invariant text into the cells instead, parsing with CurrentCulture would misread values like "2.5" under de-DE.

For ED, the list is laid out so that rows 0 and 1 are the DCAmp main and total signals and rows 2 and 3 are the IntAmp ones. Selected index modulo 2 picks main or total. From that I take the DCAmp row at that index and the IntAmp row two further on, whichever of the four rows was clicked. I split ED and ED2 into their own case and feed the new EdChannelDialog a synthetic ListViewItem holding the selected name plus both units and factors. On OK I write the name back to the selected row only. The IntAmp and DCAmp units and factors go back to their respective rows, with the same "F3" current-culture formatting so the save conversion handles them uniformly. The name is not mirrored onto the partner row, since each row keeps its own channel name.

Tests should run the dialogs the way a user does, under a de-DE thread culture. For QD, open the channel dialog on row 0, enter a comma factor and press OK. The saved factor must then read back in invariant form with the new name and unit. For ED, open the dialog from one row and change both units and factors. Both the DCAmp row and the IntAmp row of that signal must be saved, and the other signal's rows must stay untouched.